When the crossword moves to a new word, whether its audio plays should follow the user's audio setting for crossword questions. Today it follows the vocabulary-trainer setting instead. The routine also does not build, because a temporary flag it uses is never declared.

In the block that runs when a new word is found, or when there is no word in the current direction, the code clears frmMedShow. It then checks vblnAllowMediaPlay together with gOptionsOpt.mshoAudioPlayMode. The index it passes is clsOptions.menuCategory.vokabeltrainer, which is an options-category value rather than an audio-play-mode value. So the crossword reads whichever slot that number happens to land on, and the user's crossword setting is ignored. I will index with the audio-play-mode member for crossword questions, genuAudioPlayMode.CrossQu. I still need to confirm that this member exists and maps to the setting the options dialog writes. Other units may pass category values the same way, and that needs a look too.

The playback branch saves mblnCalculating into blnMedVisCalcTemp, clears it for the call and restores it afterwards. That variable has no declaration in the routine, so I add it as a local Boolean next to the other locals. It must not be a field, because the re-entrancy guard relies on the caller's state coming back unchanged.

A test should check two things. First, with crossword audio off and vocabulary-trainer audio on, a new crossword word plays nothing, and the reverse setup plays. Second, mblnCalculating holds the same value after playback as before it.